The progress bar's fill is drawn at the wrong size whenever its sprite texture is wider or taller than one pixel. The bar should fill exactly its progress fraction of the control's size, whatever the texture's dimensions are, so that artists can use ordinary-sized fill images.

The progress control's update code gets its scale in two ways. On the axis that does not track progress, it divides the control size by the texture dimension, which gives a true scale factor. On the progress axis, it sets Scale to GetProgress() times Size.x or Size.y, which is really a pixel length used as a scale. That only works when the texture is one pixel along that axis. With a 4-pixel-wide fill at a width of 100 and progress 0.25, the bar is drawn four times too long. The fix is to divide by Sprite.Texture.Width on one branch and by Sprite.Texture.Height on the other, so both axes treat Scale the same way.

The frame control has the same bug in its middle fills, and the image's stretch ignores sprite frames, so those probably need the same treatment. The rendering test should use a fill wider than one pixel. It should check that a quarter-progress bar covers the first quarter and nothing after it.